The two GetLocalSpeechesList overloads in LocalResourceDescriptors copy AudioResources into a local named `cur`, which tells a reader nothing about what it holds. Give that local a descriptive name so the methods read clearly, with no change in behaviour.

Both overloads of GetLocalSpeechesList read the AudioResources property once into a local named `cur`, return null if it is null, and otherwise filter its entries. The filter keeps entries whose value has TypeSpeech set and whose descriptor for the given language has a resource. The second overload also requires a null or empty dlc or one contained in the supplied dlcs. The results are mapped to `_id` and returned as a list. The only problem is the name: `cur` hints at "current" or "cursor" and hides that this is the collection of audio resource descriptors. Renaming it to `resources` in both methods makes them self-explanatory.

I keep the local copy rather than reading AudioResources directly each time. That way the property is evaluated once, and the null check and the query act on the same object. This is purely a rename inside method bodies. Nothing outside them changes, and the null return, the filtering and the ordering stay identical, so no new test is needed beyond existing coverage.